The base parameter class reaches straight into the application's database configuration to look up stored values for a key. Because of this, parameter loading cannot be exercised on its own, for example in unit tests. The class should stand alone, and existing `GetParameters(key)` calls must keep working unchanged.

Today the base class has an instance `GetParameters(Key)`. It checks `this is SecurityClass` and then filters either `MioApplicationBase.Config.Security_GetAll()` or `Parameters_GetAll()` by key. It is the one member here that ties the class to `MioApplicationBase.Config`. `Load()` and the property filling probably go through the `ParameterClass` delegates, so this lookup is likely what keeps the class from being used in isolation. My plan is to move the method out as a static extension on `StandartParameterClass`, in the same namespace. The `p.GetParameters(key)` call syntax stays the same, so callers inside that namespace need no edits. Callers elsewhere still need a look for a missing using. Inside the extension, `this` becomes `p`, so I rename the lambda variable to `m` to avoid a clash.

Edge case: calling it on a null receiver no longer throws at the call. `p is SecurityClass` is then false and the lookup falls to the parameters branch. That is acceptable. A test should set `InitLista` and `GetProperty` to an in-memory dictionary, then call `Load()` on `MioAccessParameters`. It should check that stored keys fill the int and bool properties and that a missing key leaves the default 0. Afterwards it must reset the static delegates.